The notification center claims to be usable from more than one thread, yet the "limit" path in posting and the Clear method both touch shared state outside the lock. Two threads posting the same limited notification can both get past the duplicate check, or the set of in-flight names can be modified while another thread changes it. Clear can empty that set and walk the handler dictionary while another thread is registering or posting, which can fail mid-enumeration. All access to this shared state should be serialized.

Right now, when `limit` is true, the post path checks `_postNotificationNames.Contains(name)` and then calls `Add(name)` with no lock held. Only after that does the code take the lock that is held while handlers run. That leaves a window between the check and the add where two threads can both see the name as absent and both go on to dispatch, which defeats the point of the limit. The set itself also probably isn't a thread-safe collection, so unsynchronized adds could corrupt it. `Clear` has the same gap. It clears `_postNotificationNames` and enumerates `_dic` and each non-empty inner `Dictionary<object, NotificationDelegate>` for logging, all without the lock, so a concurrent registration or removal can invalidate the enumerators.

The fix is to put the check-and-add under `_locker` as a single unit, and to wrap the whole body of `Clear` in `lock (_locker)`. I considered just widening the later dispatch lock to cover the limit check. Keeping a separate small critical section is simpler and leaves the early return clear. Monitor locks are reentrant, so a handler that calls `Clear` or posts again on the same thread won't deadlock. The places that remove a name from `_postNotificationNames` after dispatch also need a look, to confirm they mutate the set under the same lock.

For tests, I want to pin down three things. Concurrent limited posts of one name must deliver exactly once while that name is in flight. `Clear` must not throw while other threads register or post. A handler that re-posts or clears on the same thread must still complete.